The interlock list device calls base-class accessors named cuw(), ipx() and ipy(), and cuw() is also used to build its console messages. The names say nothing about what they return, so the code is hard to follow. The helpers should have descriptive names, and the behaviour must not change.

CPLLCSDKDeviceListInterlock relies on three protected helpers from its base class. cuw() returns the device as a SOLNOTECBaseDevice, ipx() returns the ICPLLCOwner, and ipy() returns the same device typed as SOLNOTECListButtonsDevice. newList reads the device's Name for its log line. It then builds a CPLLCSDKExtensionUIListInterlock from the owner, the buttons device's coverType, 100, the item and the number. setMode logs the device name, then calls setMode on _list through an as-cast. The cast can give null, in which case the call is skipped, but the message is logged either way. None of these names says what it returns, so the helpers are hard to read.

The plan is to rename the helpers in the base class to getDevice(), getOwner() and getButtonsDevice(), and to update both call sites here. The base class's own newList also uses ipx() and ipy() and needs the same update. Any other subclasses that call the old names probably need it too, and I still have to check for them. Nothing else changes: the arguments, the constant 100 and the message text all stay the same. The existing tests should pass as they are, but one more test could check that newList returns an interlock list and that setMode does nothing when _list is not that type.